The floor-trimming loop in StageCreater stops early. After initialization, or after a revive, the player sits in a waiting state that the loop does not cover, so the loop exits. Stale floors are then never trimmed. Trimming should keep running through that wait and through normal play, and end only when the player leaves both.

RemoveNeedlessFloor wakes every 0.5 s and calls ThroughFloor with the player's CurrentFloor.TotalFloorId. It keeps looping while playerProvider.MyState is Operational or Initialized. The player states now come from ActorState.State, which other code already uses as Ignore and Goal. The waiting period after Init, or after a revive, is now Ignore rather than Initialized. So if the coroutine starts while the player is waiting in Ignore, the loop condition probably fails at once. The coroutine ends before the player ever becomes Operational, and floors pile up.

I will replace Initialized with Ignore in the condition and update the doc comment to match. I will not add more states. The loop is meant to end when the player leaves play, such as at Goal or game over, and it has to keep ending there.

One thing still needs a look: whether Ignore is also used for states where trimming should stop. NearMissArea treats Ignore as a state in which to skip scoring. I also need to check where this coroutine is restarted after a revive.

A test should start the coroutine with the player in Ignore and confirm that it keeps trimming after the player moves to Operational.